A Multibanco receipt for a Terceiro is saved as Temporario and then posted unchanged, but posting fails or does nothing because Integracao only posts Parcial documents. Temporario receipts should post the way Parcial ones do, so these receipts reach the accounts.

Today DocumentoStatus gives Temporario its own value, 11. The enum already folds several names onto one value: Parcial is Normal and Confirmado is Integrado, and the remarks explain why. Terceiro's Multibanco flow saves the receipt with InsertTemp as Temporario and then calls UpdateAndIntegrate without changing the status. As the new remark says, Integracao posts only a Parcial document, so a Temporario one with value 11 is passed over. The simplest fix that fits the existing pattern is to make Temporario an alias of Normal. The alternatives are to teach Integracao about Temporario, or to flip the status before posting, and both would add a special case in another class.

The alias has side effects I still need to check. Any code that tells Temporario apart from Normal or Parcial loses that distinction, and this includes switch statements, where duplicate case labels will no longer compile. Rows already stored with value 11 probably need a data migration, or they will no longer map to any named member. Displaying the status by name now returns whichever alias the runtime picks. A test should save a Multibanco receipt through InsertTemp, run UpdateAndIntegrate, and check that it ends up Integrado.